The view-factory vocabulary has been consolidated: ranks are now MisMatch or PerfectMatch (instead of Unsupported and Spectacular), and the beginner expert level is Rookie (in place of both Basic and Novice). The title editor's attributes panel still uses the old names, so it no longer builds. It must rank and request views with the new names while keeping its behaviour: it claims AttributesPanelModel, declines every other model, and fills the look, menu-button and stereoscopic expanders as before.

Right now GetRanking starts from MvRanking.Unsupported and raises it to MvRanking.Spectacular only when the model is an AttributesPanelModel. The population code asks ModelViewManager.GetView for LookAttributes, MenuButtonAttributes and StereoscopicAttributes views with MvExpertLevel.Basic. The ModelViewManager chooses the factory with the highest rank and takes the first registered one on a tie. A MisMatch never produces a view. So the direct mapping is Unsupported to MisMatch and Spectacular to PerfectMatch. That keeps this factory refusing foreign models and still winning for its own one. Basic collapses into Rookie, the same level the media browser, montage editor and smart-control callers now pass. The hint strings stay as they are, so the sub-view factories that key on them should still match. I'll check that those factories rank Rookie hints the way they ranked Basic ones. The comment above the check still says "Unsupported". I'll leave the logic alone, but the wording is worth a look.

GetView can return null when no factory ranks above MisMatch. The three call sites dereference view.UIElement right away, so a sub-factory that now declines a Rookie hint would show up as a failure here. A test should pin down that GetRanking returns PerfectMatch for an AttributesPanelModel and MisMatch for any other model. It should also check that, with this factory registered, GetView selects it for the panel model.